The Poser magnetize helper scripts (al_magnetize.cm2 and al_magnetize.py) never get written to the resource folder, unlike the other Poser helper scripts. Any feature that sends them to Poser finds nothing there. They should be unpacked alongside the existing helpers so magnetize can run.

Right now the startup routine unpacks each embedded Poser helper into Util.ResourcePath by calling Unpack with a file name and the matching Properties.Resources entry. It does this for al_prepare_conformer.cm2 and for the al_set_conform .cm2/.py pair. There is no entry for a magnetize pair, so any code path that calls SendToPRPC with a magnetize script would point at a file that does not exist. I'm following the existing pattern instead of loading the script from memory at send time. The other callers, such as SendToPRPC with al_prepare_conformer.cm2, work from files on disk, so a file is what the magnetize path needs too.

The edit itself is small. I add two Unpack calls next to the conformer one, for al_magnetize.cm2 from Resources.al_magnetize and for al_magnetize.py from Resources.al_magnetize_py. The resource entries have to exist in the project's Resources, with those names, as embedded files, or the build fails. I still need to check the caller that sends the magnetize script and make sure it uses these exact file names. A test should confirm that both files appear in the resource folder after startup and match the embedded content.